In the zone-availability check in ADCAdManager, the local holding the looked-up zone is called `tempVideoZone`. The "temp" prefix adds nothing and makes the check harder to read. The variable should get a plain, descriptive name, and the method's behavior must stay exactly as it is.

The method first confirms the key exists with ContainsZoneKey. It then fetches the zone with GetVideoZoneObjectByKey into a local named `tempVideoZone` and null-checks it. It branches on zoneType: Interstitial zones ask AdColony.IsVideoAvailable with the zone's zoneId, and V4VC zones ask AdColony.IsV4VCAvailable. Either check can set zoneIsAvailable to true. The "temp" prefix suggests a throwaway copy, but the local is just the zone under inspection, so I'll call it `videoZone`, which matches its type ADCVideoZone.

This is a pure rename inside one method's scope, so nothing outside it should need to change. I should still check that no other local or field named `videoZone` in this method would clash or shadow it. No logic changes: the null check, both branches and the availability calls stay the same. Existing tests of availability per zone type, including an unknown key or a null zone returning false, should keep passing unchanged.